The currency manager's affordability check is named `CanSpent`, which is ungrammatical and sits oddly next to its sibling `Spend`. Callers should use `CanSpend` instead. Shop code and tests should read naturally and match the rest of the API, with no change in behaviour.

Today `CurrenciesManager.CanSpent(currency, amount)` returns whether the stored amount for that currency is at least `amount`, and `Spend` calls it first to guard the deduction. The name is a grammatical slip, not a semantic one, so the fix is a plain rename to `CanSpend`. I rename the method directly rather than keeping an obsolete forwarding alias. That is reasonable because every caller I know of is inside the project: the furniture shop data builders that set `HasEnoughtMoney`, and a set of tests. Still, I should search the project for any remaining `CanSpent` references before I finish.

The comparison stays `>=`, so the boundary cases the tests rely on keep their meaning, for example "can spend 40 but not 41". In this shop test I only update the calls to `CanSpend`. The existing assertions already pin the exact-balance edge. No new test is needed, because a passing build and the existing assertions confirm the rename.